Today a caller in one tenant can save an artifact with an id already stored by another tenant, and the save replaces that other tenant's data and metadata. The artifact store should refuse such cross-tenant replacement. Tenants must not be able to alter each other's artifacts.

The save path in `FileToolArtifactStore` already throws `UnauthorizedAccessException` when the incoming artifact's tenant does not match the caller. That only checks the new artifact against the caller. It never looks at what is already on disk. After that check the code derives the file names from `SafeId(artifact.ArtifactId)` and writes the `.bin` and `.json` files. So if the id is already taken under another tenant, the write simply replaces that tenant's files.

Before building the paths, I will read the stored metadata for the id with `ReadMetadataAsync`. If there is an entry and `TenantMatches` fails for the effective tenant, I throw the same `UnauthorizedAccessException`. The effective tenant is `artifact.TenantId`, or the caller's `tenantId` when that is null. This reuses the matching logic the store probably already applies elsewhere, so the rules stay the same. A missing entry means a new id, which proceeds as before. A same-tenant resave still overwrites as before.

Tests should cover three cases. First, tenant A stores an id, then tenant B saving the same id throws, and A's data and metadata stay unchanged. Second, A re-saving its own id succeeds. Third, a fresh id saves normally.